In TargetWarningVstraight, calling StartWarning again while an earlier bullet sequence is still running makes the new run's warning markers vanish early. The old sequence's completion wipes the shared list, which by then holds the new markers. Each run's markers should stay until that run finishes.

Today ShowWarnings fills the shared warnings list and builds a bulletSequence whose OnComplete calls ClearWarnings unconditionally. If StartWarning is called again mid-sequence, the new run clears the old markers and refills the list with its own. The old sequence then completes and clears those new markers, though their bullet is still travelling. The callback has no way to tell whose markers are in the list. TargetWarningCurve has the same flaw and needs the same fix.

I'll keep a run counter in the component, bump it at the start of ShowWarnings, and capture the value in a local. The completion callback then clears only if its run is still the latest. Killing the previous sequence is another option, but I'd have to check whether it has other effects on the bullet. A counter is smaller and changes only who clears. The test should start a run, advance into its last leg, start again, then advance past the old run's end and assert that 5 Warning-tagged objects remain.